The pray window test breaks on its own setup rather than on anything about praying. When the pray window closes, it hands control back to the main UI, and that restore reads the map, which the test harness doesn't have. The test should exercise the pray window alone and not stumble on main UI state the tests never set up.

After entering as account 9301, the test opens WinPray, delivers a ResPrayInfoMessage with gold and exp pray data, and checks the window. Entering probably leaves MainUIView open. When WinPray closes, it restores the main UI, and that restore reads the map. The tests have no map, so the failure comes from outside what the test is checking. I'd rather not seed a map or guard the restore path in game code just to satisfy a test. Closing MainUIView right after EnterAs gives the restore nothing to act on, and the intent is plain at the call site.

Other tests are running into the same main-UI coupling. One closes a leftover window, the item tip, but because an item tip left open takes no other item, not because of the main UI. Others load the configuration the main UI's icons read, such as q_global. So this looks like a broader cleanup. The pray test should still pin down the displayed gold, exp, costs and remaining times, and closing the window should not throw. I still need to check whether anything in this test later relies on MainUIView being open.